The mix-pilot success handler in PRMixPopScript names its callback argument `request`, which probably collides with or is easily confused with another `request` in the enclosing scope. It should build cleanly under the project's test harness and read unambiguously, with the pilot-mix response handling unchanged.

Right now the mix call builds `req` with `ServerRequest.NewJsonRequest` against `/api/unit/mix_pilot` and attaches a `SuccessRequestEvent` lambda whose parameters are `(ServerRequestJson request, IDictionary jsonResponse)`. Inside, it resets `DockResponseManager.m_response`, stores the new `nonce`, reads `request.Error` as an `IDictionary`, and unboxes `error_code` as long before narrowing to int. The parameter name `request` is probably the problem: the enclosing method likely has, or could gain, another `request`, and C# rejects a lambda parameter that shadows one. Even if it doesn't, it sits right next to `req` and is easy to misread. This fits the related edits elsewhere, which make calls build the same way under the test setup.

I'll rename the parameter to `jsonRequest` rather than touch the outer `req`, because `req` is what gets configured and sent, and other code may refer to it. Every use of the old name inside the lambda has to move with it. `Error` is the one visible use, but I still need to check the rest of the body. The behaviour must not change. A test should run the mix-pilot call against a fake server and confirm that the nonce is stored and `error_code` is read correctly.